The data modules reuse the name `temp` for almost every local variable. It might be a freshly built reward, a pool entry, a box item, a stored index or a result list. This is hardest to follow in the box reward module, where `temp` sits right beside `DataTemp` and the `BoxRewardDataTemp` type, so a reader cannot tell at a glance what each variable holds. I want each local renamed to say what it actually is. Behaviour, saved data keys and public members must stay exactly the same.

Right now the box reward module's load routine builds four collections in three loops. Each loop names its new object `temp`: a `BoxRewardDataReward` going into `dicDataReward`, a `BoxRewardDataTemp` going into `dicDataTemp`, and a `BoxRewardDataItem` going into both `dicData` and `listData`. The index property also reads `BoxRewardIndex` from player prefs into an int called `temp`. It clamps that value to `listData.Count - 1` and returns it. Expressions like `temp.DataTemp.ID` on a `BoxRewardDataTemp` read badly. That overload is the whole problem; the logic itself is fine.

I'll give each local a name that matches what it holds: `reward`, `entry`, `box` and `index`. The same idea carries into the sibling modules (sign-in, actor, task, level, enemy) and into the `BoxRewardDataTemp` constructor and reward-resolving code. There `temp`, `array`, `list` and `y` become names like `fields`, `poolIds`, `lockedIds` and `actor`. I'm only renaming, not restructuring. So the clamp stays as it is. An empty `listData` still yields -1, and once the saved index runs past the end, the last box still repeats. I keep the nearby comments where they are. I also leave the prefs key string and the setter untouched, so saved progress carries over.

The risk is a missed reference or a capture by a new name that shadows something else. For example, `index` inside the property must not clash with another member. Building the project confirms that. A test should check that loading fills `dicDataReward`, `dicDataTemp`, `dicData` and `listData` with the same IDs as before. It should also check that the index getter still returns the stored value when in range, `listData.Count - 1` when past the end, and -1 when the list is empty.